Picking a shift or a date while the date box is empty or holds text that is not a valid date throws an exception instead of being ignored. The shift and date handlers should leave the time window untouched until a real date is there. This applies on both forms that share this shift logic.

Today cbe_Class_SelectedIndexChanged_1 builds dateBegin and the end time with Convert.ToDateTime(cbe_date.Text), plus a shift offset such as AddHours(11) for index 0. Any text that does not parse, including an empty box, throws. The second handler matches the shift by its text. When cbe_Class.Text is blank it only joins cbe_date.Text with " 00:00:00", so it never parses. Its non-empty branches probably convert the date the same way and fail the same way. I will add an early return when DateTime.TryParse on cbe_date.Text fails. In the text-matched handler the return happens only when the shift text is non-empty, so the blank-shift path behaves as it does now. I prefer this to a try/catch because a bad date is an expected input state, not an exceptional one.

On a bad date, the existing dateBegin and end values stay as they are, possibly stale. The same two handlers exist in another form with the note that they must change together, so I will apply the identical guard there. A test should set an empty date and an unparsable date with each shift selected and expect no exception and unchanged time fields. It should also check that a blank shift with any date text still gives "text 00:00:00", and that a valid date still gives the normal windows.